Some names in the grid utility code are misleading. The debug helpers that return which map color and road type to load are named like boolean checks, starting with "Is". They actually return integers, and a value above zero acts as an override. The ring-shaped grid collection also uses bound variables named after unrelated axes (Y, X, W, Z) for what are really row and column minimums and maximums. New readers misread both. The names should describe what the values are, with no change in behavior, and every call site should keep working.

Today the method that collects the outer ring of grids computes four bounds, `-_row + 1`, `_row - 1`, `-_col + 1` and `_col - 1`, and stores them as `_offsetY`, `_offsetX`, `_offsetW` and `_offsetZ`. Those names suggest axes or offsets, but they are the lower and upper limits of the row loop and the column loop. The skip condition uses strict comparisons against all four limits, so it only skips interior cells and keeps the border. With the names as they are, it is hard to check that the condition is right. I'm renaming them `_rowMin`, `_rowMax`, `_colMin` and `_colMax`. The arithmetic, the inclusive loop bounds and the strict comparisons in the skip condition stay exactly as they are, so the set of border cells returned does not change.

In `DebugUtils`, `IsDebugMapColor` and `IsDebugMapRoad` return `int`. `LoadRoadPosition` and `LoadMap` treat a result greater than zero as a debug override for `_mapColor` and `_RoadType`. An "Is" prefix implies a bool, so I'm renaming them `GetDebugMapColor` and `GetDebugMapRoadType`. The second name also says that it returns the road type. A simpler option would be to keep the old names and only add comments. The misleading name would still appear at every call site, so renaming is the better fix. I'm not changing the pattern of calling each getter twice. Both getters currently return 0, so the extra call costs nothing, and caching the result is out of scope here.

Both `LoadRoadPosition` and `LoadMap` need updating, and any other caller of the old `DebugUtils` names elsewhere in the project probably needs the same rename. I still need to search for those before the build will pass. For tests, the border-collection method should return the same cells for a few sizes as before, including the edge cases where `_row` or `_col` is 1. With the getters returning 0, both load methods should keep their default color and road type.